After the loco selection dialog for driving has been closed, loco state and speed updates and track-find or RCN218 replies can still be delivered to it. Invoking on the closed window throws, so handlers that subscribed later, such as other dialogs, never get the event. Closing the dialog should detach it cleanly so that later events reach only live listeners.

The constructor of DlgDriveSelectLoco subscribes to EventLocoStateChange and EventLocoSpeedChange on gZSysData, and to EventRxTrackFindAck, EventRxRCN218CtrlAck and EventRxRCN218LogonUId on LibNetZ20.objTrackRx. The only cleanup is a finalizer that removes three of these. A finalizer does not help here. The event sources hold references to the dialog through those delegates, so it is probably never collected and the finalizer does not run while the sources are alive. The two RCN218 handlers are never removed at all. After the form closes, its handlers keep firing and call Invoke on a disposed window with no handle. That throws, and with multicast delegates the exception stops the handlers that come after it in the list.

I will drop the finalizer and unsubscribe all five handlers in the close handler, right after DialogPosSet. That ties the lifetime of the subscriptions to the window, which is what matters for Invoke. Unsubscribing a handler that is not attached is harmless, so closing more than once is fine. A test should open and close the dialog, raise each of the five events, and confirm that no exception occurs and that a handler subscribed later still runs.